The order-classification and PL/time helper methods in this class compare against bare numeric codes: close types 4, 6, 8 and 9, PL types 30 and 20, and trade period 1. The meaning of each number lives only in comments, so readers have to trust the comments, and a mismatch with the rest of the codebase would go unnoticed. These checks should refer to the shared named constants for close types, PL types and trading-period types, so the intent is readable and stays consistent. Behaviour must not change.

Today isCanceledOrder treats CloseType 6, 8 and 9 as always cancelled, and 4 as cancelled only when isFilledOrder() is false. getPLByType and getDDByType return the pips figure for 30, the percent figure for 20, and the money figure for anything else. getTimeByPeriodType returns OpenTime for 1 and CloseTime otherwise. The logic is fine. The trouble is the magic numbers. Their meaning sits in comments such as "// Pips" and "// Percent", and those comments can drift from the values the rest of the project uses.

I'll replace each literal with a named constant. The project probably already defines OrderCloseTypes (Expired, Deleted, Replaced, EndTest), PlTypes (Pips, Percent) and TradingPeriodTypes (OpenTime). I still need to check that they exist and map to exactly 6, 8, 9, 4, 30, 20 and 1. Their types also need to compare cleanly with CloseType and with the sbyte parameters without changing any comparison. The precedence in isCanceledOrder stays as it is: the && binds to the EndTest clause only, so Expired, Deleted and Replaced stay unconditional.

Once the names carry the meaning, the inline comments are redundant, so I'll drop them. I'll also reword the summary docs so they no longer quote raw numbers but still say that unknown codes fall back to money PL or close time. No callers change, because the signatures stay the same.

A test should pin down each mapping:
- EndTest on a filled order is not cancelled, and EndTest on an unfilled order is.
- Expired, Deleted and Replaced are cancelled whether the order filled or not.
- Pips and Percent select PipsPL/PctPL and PipsDD/PctDD, and any other code returns PL and DD.
- OpenTime returns OpenTime, and any other value returns CloseTime.